When no pickup fits the current moment of the match, the server's pickup spawn loop quietly skips that round and tries again later. Gaps in the pickup configuration then go unnoticed, and matches silently run without pickups. Such gaps should surface immediately.

Right now the spawn loop asks `container.SelectPickUp` for an id using `GameLogic.gameData.originalTime` and the current `GameTime`. If that id is `string.Empty`, the loop waits `config.gameData.Match.pickUpSpawnRate` seconds and continues without sending anything. The idea is reasonable, but it turns a configuration hole into invisible behaviour. Nobody sees that a time window has no eligible pickup. I would rather treat an empty id as a fault than as a normal outcome, so I am dropping the skip and letting the loop go straight on to `container.PickUps[spawnEvent.PickUpId]`.

The consequence needs care. With an empty id, that lookup probably fails loudly, most likely as a missing-key error, and probably ends the coroutine. That is the visibility I want. Still, I need to check that `SelectPickUp` only returns empty when the data is actually wrong, and not, for example, as a normal result early in a match. A test should show that data covering every match time spawns a pickup on every tick, and that a deliberate gap fails visibly instead of being skipped.